Several loops in the admin settings code that walk the pay-and-process device plugins, and the XML entries stored for them, declare their loop variable without a type. Under stricter compiler settings that variable probably becomes Object, so calls such as plugin.Id, plugin.Plugin and plugin.Attribute are late-bound or refuse to compile. The loops should be typed explicitly so the compiler checks them. Loading, syncing and saving plugin settings must behave exactly as they do now.

Four loops in this file are affected. One walks possiblePlugins from PayProcessDevicePluginList.GetList() and adds missing entries under PayAndProcessPlugins. One walks a ToList snapshot of that element's children and removes keys with no matching plugin. Two walk Me.PayProcessDevicePlugins, one to read each Plugin value and one to write it back through UpdateValue. None of the four declares a type, so the code only works where local type inference is on. If inference is off, the variable is Object, and member access needs late binding, which Option Strict rejects.

I am adding an As clause to each loop: PayProcessDevicePlugin for the plugin loops and XElement for the document loop. This is smaller and more predictable than changing compiler options for the whole project, which could affect unrelated code. The LINQ range variables and the lambda parameter in FirstOrDefault still get their types from the query source, so they need no change. An explicit As clause inserts a conversion. If GetList or PayProcessDevicePlugins ever yielded something other than PayProcessDevicePlugin, the loop would throw a cast exception instead of binding late. That is acceptable, but I should confirm the element types. The other file has the same untyped loop over PayProcessDevicePluginList and needs the same fix, and I should check for any further copies.

The behaviour to test stays the same after the fix: the project builds with strict options, new plugins are added as "None", obsolete keys are pruned while PayAndProcessPluginSettings is left alone, and a load and save round trip keeps each plugin's value.